The clsFaDB class is split across several files, but it does not build. Some of its declarations are not marked partial, and fields such as dtFactorHeader and dtFactorRoozH are declared in more than one file. It should compile as a single class with every field declared once, and its behaviour should stay the same.

This file declares clsFaDB as a plain class that holds arrProcedure, ListIndex and six DataTable fields. Another file also declares a plain clsFaDB, and a third declares dtFactorHeader and dtFactorRoozH again next to dtFactor, dtAnbar and the log tables. Two non-partial declarations of the same class cannot coexist, and neither can duplicate members. Renaming one of each duplicated pair would be wrong, because both names refer to the same table. Instead I mark every declaration partial and take the field declarations out of the individual files, so each field is declared exactly once in a single place. That applies to dtDayFood, dtDataHotkey, dtFactorHeaderGovTax and the LengthPrice constant as well. The note that arrProcedure is never created in the class has to stay with its single declaration.

The other files also pass EnSqlType names such as money, floatEn, intEn, Integer and int8. Those probably do not match the enum's members, so I switch them to names like numeric, bigint and @int, though each one still needs a check. I also need to confirm that nothing still references LengthPrice. The essential test is that the project compiles. Beyond that, loadIndex should still fill ListIndex without duplicates, and each table should keep the same column names.